The diplomatic pressure term effect is full of redundant explicit casts: boxing to object for format arguments and assertions, upcasting the empire to SimulationObjectWrapper to read a property, casting `this` to the provider interface, and casting each MajorEmpire to Empire when it is passed along. The casts make the code harder to read and hide the real types. They should go wherever the compiler already converts implicitly, and behaviour must not change. The same cleanup is wanted in the related action definitions and departments, so the codebase reads consistently.

Today the effect carries casts that do nothing at runtime. In the parameter-filling method it adds `(object)null` to a `List<object>`. In FillEffectDescriptions and ApplyEffect the `Game.Assert` call boxes the `is` test and both format arguments to object. The game speed multiplier is read through `((SimulationObjectWrapper)empireWithChoice).GetPropertyValue(...)`. Every call to `ApplyDiplomaticPressureEffect` passes `(IDiplomaticPressureEffectProvider)this`, and inside the loops each `enumerableMajorEmpire` is passed as `(Empire)`. All of these are widening or identity conversions. The class is passed as an `IDiplomaticPressureEffectProvider` here, so it probably implements that interface. The empire is probably a subclass of SimulationObjectWrapper and MajorEmpire a subclass of Empire. That means the compiler already performs each conversion and the explicit casts are noise.

The fix is to drop each cast where the implicit conversion yields the same overload and the same value. For `parameters.Add(null)` the list is typed `List<object>`, so the null still goes in as an object entry and there is nothing ambiguous. For `Game.Assert` the format arguments probably land in a `params object[]`, so `this.GetType()` and `.Name` are boxed or passed as references just as before. The first argument is a plain bool from the `is` test. Boxing the operand of `is` changes nothing, because the runtime type check is the same. In the property read, removing the upcast only matters if Empire hides or overloads `GetPropertyValue` with different behaviour. The sibling edits in the pirate and outpost action definitions and in DepartmentOfTheInterior rely on the same assumption, so that is worth a quick check on Empire.

I am keeping some casts on purpose. The duration line still contains `((DiplomaticPressureEffectDefinition_Turns)(object)this.DiplomaticPressureEffectDefinition).Duration`. The downcast to the Turns type is needed to reach Duration. The `(object)` hop inside it is odd but harmless, and I would rather leave the arithmetic alone in this pass. The `(double)` around the Ceiling argument stays too. The `(object)` inside the `Game.AssertNotNull` calls also stays as it is. The goal is to remove only the casts that are plainly redundant and not to rework logic.

Edge cases I want to keep in view come from the loops. The switch still compares `enumerableMajorEmpire != empireWithChoice` and `!= otherEmpire`. Without the cast these are reference comparisons between a MajorEmpire and an Empire, which is exactly what they were before, because only the argument cast goes away and the comparisons themselves stay unchanged. If Empire ever defines an `operator !=`, overload resolution could differ from object reference equality, so that is worth a look before I finish. The game speed ceiling still rounds up: 10 turns at 1.25 still shows 13.

Other files need the same treatment so the codebase reads consistently. In DepartmentOfTheInterior the `SetPropertyBaseValue<float>` calls also lose the `(float)` on `knownMajorEmpires.Count`, which is fine because int converts implicitly to float for the generic float parameter. In the GetDuration methods, removing `(float)this.Duration` relies on Duration already being a float, or on the multiplication promoting it to float. I should confirm the type of Duration in each class so that integer truncation cannot creep in. The node index in the fleet action loses its `(int)`, which is only valid if NodeIndex is already int or implicitly convertible to it.

As for a test, I would pin down behaviour rather than syntax. ApplyEffect for each DiplomaticEffectTargetType should reach the same set of empires: only third empires for the "OtherEmpires" pair, and every major empire except the excluded one for the other two. The displayed duration should still round up under a fractional game speed multiplier. Beyond that, a clean build with no new overload warnings is the main guard.